When a sales return is imported, the account balance is changed outside the import's transaction. The 进帐金额 is raised by the returned amount, or a new balance row is inserted if there is none. If the import later rolls back, the other changes are undone but the balance change stays. The balance then disagrees with the rest of the data. The balance update or insert should be able to take part in the caller's transaction, so that it commits or rolls back with everything else. Existing callers should keep working unchanged.

Today LedgerRepository's InsertRecord and UpdateRecord each open their own SqlCeConnection from _databaseManager's connection string. They build the parameters and run the statement through SqlCeCommandHelper.ExecuteNonQueryOnConnection. So the write is on a separate connection with no link to any transaction a caller holds. In the import path that handles returns, 事务对象 is already open. The balance is loaded with LoadRecord and then updated or inserted on that separate connection, so a rollback of 事务对象 cannot reach it. That is the cause.

I plan to give both methods an optional SqlCeTransaction parameter that defaults to null. When it is supplied, the statement runs through SqlCeCommandHelper.ExecuteNonQueryInTransaction with the same SQL text and parameter list, and the method returns. When it is null, the existing connection-based path runs as before. Adding overloads or a separate transactional repository would repeat the parameter building. A default argument keeps every current caller compiling and behaving the same. In UpdateRecord the id must still be added after the three amounts so the parameter order matches the SQL, so the branch goes after that. I won't commit or dispose the transaction inside these methods. The caller owns it.

The import code then has to pass 事务对象 to both UpdateRecord and InsertRecord, and its comment should be corrected. LoadRecord still reads outside the transaction, which I'm leaving alone here, though it probably deserves a look later. I should also check that ExecuteNonQueryInTransaction uses the transaction's own connection. A test should show that an update or insert made with a transaction disappears after rollback and persists after commit. It should also show that calls without a transaction still write immediately.